The special-prize placement and the low-win fallback in the raffler compare prize values against the RTP setting in a different unit from the one the game pays and counts. Prizes are priced per bet, while CalculateGain pays and Rtp tallies in raw units that include the current game coin. When a 100th round places a special prize, the real payout can therefore push the return past the configured difficulty. The return should stay within the setting whatever coin is selected. A test should show this for a special prize.

In SearchPrizeSpecial, each candidate's value is a multiplier times Controller.Bet, for example 100 for valueGirl3 and up to 6000 for valueMan5. That value then goes through getPerce and is checked against getPerceConf. CalculateGain pays in raw units and Rtp counts in raw units, so when variaveis.CurrentGameCoin is above one the projected return is understated and a prize can pass the check that it should fail. The retry loop in the raffler has the same problem: it accepts a result when value <= Controller.Aumento * 2, which compares a raw gain against a per-bet cap.

The fix is to price everything in raw units. I'll compute a local bet as Controller.Bet times variaveis.CurrentGameCoin, build every special value from it, and scale the Aumento * 2 bound by the coin the same way. I could instead divide the gains down to bet units, but getPerce and the stored Rtp totals are already raw, so multiplying at these two places touches the least code. The existing raffler test that asserts gains stay below Aumento * 2 needs the same coin factor, or it asserts the old unit.

For the new test, I open with a large credit. I set "EvbeVia-Rodada" to 99 so the next round is a 100th, and seed Rtp.Apostou and the TorveRo "Apostado" value with 990000 raw units. Then I play one round and assert that "Rtp-Premiado" is positive and that premiado times 100 is at most apostado times "hallo-dificul", which defaults to 40. The loop that waits for the round to end and takes prizes is already used by the coin test, so I'll pull it into an EndRound helper and share it.